When a 16-bit greyscale TIFF is opened, the bottom-right pixel of the displayed picture is never filled in. It keeps whatever the buffer held before instead of its real grey value. This happens for both byte orders and for both the linear and squared brightness scales. Opening such a TIFF should also actually build and show the converted picture at its current position and size. The print menu item should bring up the print preview so the page can be printed. Without these, the viewer shows incomplete images and printing does nothing.

Every conversion loop over the pixel buffer runs `for (int_1 = 0; int_1 < sz - 4; int_1 += 4)`. Those loops are the two byte-order readers and the linear and squared scaling passes that use NUD3. Each pixel takes four bytes, and the first loop reads its source from the last `sz / 2` bytes of the file, two bytes per pixel. So `sz` is the full length of the four-byte-per-pixel output. The last pixel starts at `sz - 4`, and the strict `< sz - 4` stops just before it. The final pixel is never written by any of the four passes. The fix is to bound each loop with `int_1 < sz`, which visits exactly `sz / 4` pixels with the same stride. I'm changing the bound only, not the loop bodies, so the nibble recombination and the scaling formulas stay as they are.

The TIFF open path in the other file calls a redraw step after GEL fills `GEL_bits`, and that step has no body yet. I'll write it to create a `GEL_w` by `GEL_h` bitmap in `Format32bppRgb`, lock it for writing, and copy `(int)sz` bytes from `GEL_bits` into `Scan0`. For a 32-bit format the stride is `GEL_w * 4` with no padding, so a single block copy is correct. I'll assign the bitmap to both `GPic` and `GPicb` and then call `refresh()`. This is simpler than building the image with `SetPixel` or a `MemoryStream`, and it matches the blue, green, red, unused byte layout the loops already produce. The print menu's MouseDown handler also calls `prnarea`, which has no body either. It only needs to show `printPreviewDialog1`, whose document is probably `printDocument1`. I should check that wiring in the designer.

There are a few edge cases. The copy is only correct if `sz` equals `GEL_w * GEL_h * 4` and `GEL_bits` is at least that long. I probably need to confirm where GEL sets these three values. A zero width or height would make the bitmap constructor throw. GEL presumably raises `InvalidDataException` first for a damaged file, and FO_common catches that before the redraw. Both `GPic` and `GPicb` point at one bitmap, so anything that later disposes one of them affects the other. That still needs a look.

A test should open a small 16-bit TIFF whose last pixel has a distinctive value. It should check that the last four bytes of `GEL_bits` hold that pixel's grey, for both II and MM files and for both scaling modes. It should also check that the resulting `GPic` has size `GEL_w` by `GEL_h` and that its bottom-right pixel shows that grey. A print menu check should confirm the preview dialog opens.